Whether order entry reads the stored "Customers from file only" setting depends on the SolraTec mode. The mode's type and its legacy value now have different names. Both checks that decide this must follow the new names so the code builds. Legacy behaviour must stay exactly as it is.

Two places in the settings class decide whether the stored customer-order flag matters: the cached order-entry property and GetRequireCustomerOrder(SystemConfiguration). Both compare CommonSettings.UseSolraTec against UseSolraTec.Legacy. Only in that mode do they read the stored flag. The property reads it through Get<bool> on BCOE, "Order Entry", "Customers from file only", with a default of false. Outside Legacy mode, the comment says the customer is always required.

The mode enum is probably being renamed so its type no longer shares a name with the property. The legacy state would then be expressed as SolraTec.DoNotUse, meaning legacy equals not using SolraTec. I will change both comparisons directly rather than add a helper, because the meaning is unchanged and a helper would only hide a one-line rename.

The two paths must stay in step. If only one is changed, the cached property and the per-configuration method could disagree.

Any other references to UseSolraTec.Legacy elsewhere still need a search. The comment's use of "Legacy" still reads correctly.

A test should check three things. With DoNotUse and no stored row, both paths return false. With a stored true value, both return true. Under any other mode, the stored value is ignored.